A player whose save predates the mine cannot upload for the first time. No profile row is ever created, so friends have nothing to visit. Visiting a friend whose profile cannot be read also throws errors in the background before the "The request timed out. Please try again." alert appears. The first upload should create the profile, leaving the mine empty, and a failed visit should only time out quietly.

In the upload coroutine of DataManagerInter, the code reads the user_profiles row and only builds a statement when `result["DataReturn"]` is not null, and that statement is always an update. When the player has no row yet, nothing new goes into the form. The form is also the same one used for the lookup, so it probably still carries the old statement. I will start a fresh WWWForm after the lookup and build an insert in the else branch. `CreateInsertStatement` currently relies on column order, which probably breaks once MineLand.xml is missing from the fields. So I will name the columns explicitly: fbid, then the field keys. A missing MineLand then stays NULL.

On the visit side, when the server response does not deserialize to a dictionary, or has no DataReturn list, `rows` is null or `result` is null. The read of `result["DataReturn"]` or the foreach then throws. I will guard both reads. In the friend-data reader I will `yield break` without calling the callback, so the caller's existing timeout ends the visit as before. While I'm there, I will wrap the keys in `Path.GetFileName` when building friend file paths, so a key cannot point outside FriendXmlStorePath.

For tests, I will delete MineLand.xml, upload, and check that exactly one row exists for fbid 100002 with MineLand IS NULL. For the timed-out visit, I will capture Engine.onException and assert nothing was thrown, in addition to the existing alert and level checks.